Posting a sale can fail when a sold item cannot be found again in the cached sellable items or products. The item is lost and the code that follows uses it unchecked. Also, when an item's stock has changed since the invoice was built, the error is recorded but processing carries on instead of stopping. Posting should keep the item it was given and abort on a stock change.

Right now each item entry is looked up again from the cache, first in Cache.SellableItemsById and then in Cache.SellableProductsById, matching ItemIdPK against ItemIdFK without regard to case. The result overwrites itemRet.Item. If neither dictionary holds the id, Item becomes null, even though the caller already supplied an item, and the lines after it use it without a check. I don't want to add null checks to every later use. I'd rather hold on to the item that came in and fall back to it when both lookups miss. The cached copy still wins when it exists, so fresh cache data keeps priority. The null-conditional check on ItemType stays as it is. If the caller passed no item at all, Item can still end up null.

The second problem is in the stock comparison. When the stock differs, rc is set to enReturnCode.ItemStockTempHasChanged and m_LastErrorMessage names the item, but execution goes on. Later work probably overwrites rc or goes on posting against stale stock. The fix is to return rc right there, the way a shortfall already aborts the whole posting. Tests should cover three cases: an item id missing from both caches keeps the passed item, a cached item replaces it, and a stock change returns ItemStockTempHasChanged with the message and does no further posting.